The grid control's ClientEvents property points at a ClientEvents type in Lorrerex.Solution.TimeSheet.Web.Base.Controls. The client-events type the grid uses lives in the Grid namespace. The property should expose that type so the TimeSheet web project builds and page markup binds to it.

Right now the grid's ClientEvents property is typed as Lorrerex.Solution.TimeSheet.Web.Base.Controls.ClientEvents. Its getter creates that type lazily in ViewState["ClientEvents"] and casts the result back to it. Elsewhere, TimeSheetClientEvents2 in Lorrerex.Solution.TimeSheet.Web.Base.Controls.Grid now derives from a plain ClientEvents instead of Lorrerex.Solution.Web.Controls.ClientEvents. That points to the base client-events class living in the Grid namespace. The type named by the property probably no longer resolves, or it is the wrong class.

I'll fully qualify all three spots as Lorrerex.Solution.TimeSheet.Web.Base.Controls.Grid.ClientEvents: the property type, the lazy construction and the cast. I'm not adding a using, because sibling files are trimming and aliasing usings to avoid ambiguous names. The setter still writes ViewState directly. If a derived instance such as TimeSheetClientEvents2 is stored, the cast still works.

For testing, a build check matters most, plus a page whose markup sets grid client events as nested elements and round-trips through ViewState.